When several cloud groups in the environment animation become ready to darken at the same moment, their sequences all play back to back in one pass: the waits pile up, and effects meant to happen one at a time (particle emission shutoffs, the gear animation) run together. Each pass should handle only one group, in order, and leave the rest for later passes.

In the coroutine, each cloud group has its own check, numberOf(cloudsDark[i]) == 1. The checks for groups 1 to 4 are separate ifs. If more than one flag is 1 when the coroutine reaches this point, every matching block runs in turn within the same pass. Each block yields its own delay (1.1 or 1 second), switches off emission on its cloudList entry, sets its flag to 2 and resets fxOnce to 0. So fxOnce is reset several times in one pass, and the delays add up. I want the checks to form an else-if chain after the group 0 branch. Then at most one group is handled per pass, lower indices first. The others stay at 1 and are probably picked up on later passes, if the surrounding loop runs this code again. That still needs a look. I chose a chain over per-block guards or a loop over the indices because the blocks differ: group 2 plays gearGrp.animation, and each block uses different cloudList slots.

The edge case is a group whose flag is set while an earlier group is mid-sequence. It has to wait its turn, not be skipped. A test should set two flags to 1 together. It should check that after one pass only the lower index is 2, and that the other becomes 2 on a following pass.